When the player finishes dragging without pulling far enough to reveal the second card, the card snaps to the bottom position and always flips the second entry of the card numbers. Instead, the flipped card should follow whichever face the rotate button left showing, so the revealed value matches what the player set.

In RotateEnd, the branch for a drag that never went far enough (it logs that the second card was not opened) moves mCardGo to the local position (126, 5, 0) and then calls RotateC(num, 1) unconditionally. The other branch already picks its index from which card the rotate button left showing. So the short-drag path ignores that state and always reveals num[1], even when the rotate button has the other face up. That gives a mismatch between what the player chose and what gets flipped.

I want the short-drag path to keep its forced snap to the bottom position and then use the same rule as the normal path. Since cardFont appears to track the rotate state, I'll pass cardFont ? 1 : 0 instead of the fixed 1. I also need to update the summary comment, which currently says num[1] is flipped when the drag falls short. A test should cover a short drag with cardFont false, which should now flip num[0], and one with cardFont true, which should still flip num[1].